The scene-building code spells out the same scroll-list wiring over and over in several scene files. Each one makes a row prefab, fills its slot array, creates a "Content" RectTransform child, assigns it to the ScrollRect and sets "_cellBase". It also creates bare RectTransform children by hand. Some of these helpers live privately in one scene file, and other files repeat the same steps instead of sharing them. I want this wiring shared across the scenes so every list is built the same way and the scene descriptions stay short.

Today the character scene creates a "CharacterScrollItem" prefab with three CharacterItemUI slots and sets "_characterItemUIList". It then adds a CharacterScrollController, builds a "Content" child and assigns it as the ScrollRect content, and sets "_cellBase". It also makes "CharacterObjectParent" by hand for the stage's "_characterObjectParent". The thumbnail-room scene does the same for DecorationThumbnailScrollItem and keeps its own private RectChild. The thumbnail scene has its own ThumbnailRow, ListContent and UIChild. The shop builds its package list's content by hand too. Because Scenes is one partial class, these private helpers clash or get repeated depending on which file defines them. So I'll move UIChild, RectChild and ListContent into the shared Scenes file, next to Add and Set, and add a generic row builder that takes the row type, the slot type, the prefab name, the slot field name and the slot count.

The row builder has to keep the slots as children of the prefab, so each clone gets its own slots and doesn't share the originals. The thumbnail rows need their prefab names to stay "ThumbnailScrollItem6" and "ThumbnailScrollItem3", so the name is passed in explicitly rather than built from the count. The shared file needs a using for UnityEngine.UI because of ScrollRect. Existing scene tests should still find every list with a Content child, a _cellBase and the right number of slots per row. Checking that each clone gets its own slots is worth adding if nothing covers it yet.